When a note is sent, the file for it carries each item's lot expiry date (venc). Reading that file back does not recover the date: the item's validade stays unchanged instead of holding the lot's expiry. The date should survive the round trip so the file's consumers see the real expiry, and a test should guard this.

The string setter behind validade currently runs DateTime.Parse with the pt-BR culture. The getter writes the date as ddMMyyyy, eight digits with no separators. DateTime.Parse probably cannot read that compact form, so it throws, the empty catch swallows the error, and validade keeps whatever it had. Writing works and reading fails without a sound.

I will make the setter use ParseExact with "ddMMyyyy" under pt-BR, so it reads exactly what the getter writes. I could instead change the getter to a separated format that Parse accepts, but that would change the file other systems receive. Empty or null text still leaves validade unchanged, and text that does not match still falls into the catch. I will update the comment to match.

For the test, I give the rice's lot a VALIDADE in LOTES, stored as an OADate, before sending the note. Then I deserialize the received XML and assert that the rice item's validade is 5 March 2027. Because the day and month differ, a day/month swap would make the test fail.